The education program plugin no longer builds: the status enum for education programs (EEducationProgramStatus) now has the members Planned, Succeed and Canceled. This file still uses the older names, in the status dictionary and in the check that blocks appendix №3 for the university. The status filter and the "cancelled stream" guard must work with the current enum, so that users still see the three statuses and still get the warning when they try to build appendix №3 for a cancelled stream.

This file builds a list of three DictionaryProperty items for the status selector. Each item sets Id and NullableId from GetHashCode() of an EEducationProgramStatus member, and Value from ToDescriptionString(). The members it uses are Prepared, ActivePeriod and Cancel. A later handler loads the parent T_EducationProgram. If StatusId equals (int)Cancel, it shows the warning "Невозможно сформировать приложение №3 для ВУЗА для отмененного потока" and returns. The enum's members are now named Planned, Succeed and Canceled, so these references will not compile. Other education program forms are being moved to the new names at the same time, for example Formed becomes Planned and Yes/No become InLocal/NotInLocal.

I'll point the code at the current members and leave the structure alone: Prepared to Planned, ActivePeriod to Succeed, Cancel to Canceled. I'll keep GetHashCode() for the ids even though an int cast, as other files use, would be clearer. For an enum the two give the same value, and changing it here would only add noise. I am assuming the mapping is meant to be one-to-one by meaning. Whether Succeed is really the "active period" state, or a finished one, still needs a check against the enum's descriptions. The dictionary label comes from ToDescriptionString(), so users will see whatever text the enum now defines.

The guard must compare against Canceled. If it compared against a different member, appendix №3 could be built for cancelled streams. Any other references to the old names in other files must be found and updated too. A test should check two things. First, the status dictionary holds exactly the three current members, with matching Id, NullableId and description. Second, a program with StatusId equal to Canceled triggers the warning and produces no appendix.